The weapon and special-move tests each build the level their own way: an engine reset, the scene registration, _Init, turning off the controls overlay, an optional character chosen on the selection screen, then Level_1. They also keep private copies of the key, walk and pickup helpers that the player and world tests repeat. Because only the engine is reset, the chosen character outlives a test and needs hand cleanup after each one. These tests should start from a true fresh session, the way the other job tests do, and drive input the same shared way, with no per-class cleanup left.

Today the weapon tests' Level(character) calls Engine.Reset, registers the scenes, loads _Init, sets showFromStart on the Controls object to false, and, when a character is asked for, loads _SelectionScreen and sets CharacterSelection.selectedCharacter through reflection. It then loads Level_1 and runs 130 frames. Engine.Reset does not touch the game's statics, so the class implements IDisposable only to clear selectedCharacter afterwards. Alongside that it keeps its own Item<T>, Press, Hold and Walk, which match the ones the world and player tests carry nearly line for line.

The cause is that each test class grew its own fixture. Restart.Game now reruns every type's static initialisers after an engine reset, and a shared Play class in the test support file builds levels on top of it: Level, Ready, and a variant that switches the overlay off in _Init, runs a given number of frames, and takes an action to run in _Init before the level loads. That variant fits this class exactly. I can pass 130 frames and a callback that returns at once for character 0 and otherwise loads the selection screen and sets selectedCharacter as now. Since the level build probably goes through Restart.Game like Play.Level does, selectedCharacter starts out null in every test and Dispose can go, along with the IDisposable on the class; I should confirm that LevelWithoutOverlay does restart.

I could have kept the local Level and only added a Restart.Game call, but then three classes would still hold three copies of Press, Hold, Walk and Item, and they would drift apart. The world tests' Item already takes a y; sharing one version keeps pickups placed the same way everywhere. So every Press, Hold, Walk and Item call becomes its Play counterpart, with frame counts unchanged, and the helpers local to this class, Active, Icon, Ammo, Goon, Strike, RopePoint and NextLevels, stay.

Two spots move beyond renaming. The no-ammo check reads ManagedAudio.GetClip("noAmmo").isRunning; I'd route it through Play.Playing so every class asks the same question, though I need to check that Playing means the same as isRunning and not a source check at a position. The P13 test builds a SpecialMovePickup at 0 and sets the Mike, Owen and Amanda moves by hand; Play.SpecialMoves(0) should build that same pickup, and I need to verify it sets GroundPunch, BackFlip and CorkScrew as the test did, since the test asserts GroundPunch becomes active.

Edge cases: the character callback runs inside _Init, after the overlay is switched off, as before, so the selection screen load between _Init and Level_1 is unchanged. Restarting statics could break something that relied on values left over by earlier tests, for example the HUD instance or GameInfo.weaponStates, but starting clean is the point. NextLevels still leans on Game.isLevelBegin after Level(), which should hold since Level_1 is still played first. The parameterised test that uses Level(character) for Owen and Amanda is the one that exercises the callback path.

What the suite should pin down stays as it is: each weapon test passes in any order, and a test that picks Owen or Amanda no longer affects a later test that expects Mike. Running the character tests before P7 and P13 in one session is the useful check, because that ordering is exactly what the dropped Dispose used to guard against.